The generated message classes in the DordeTor namespace refer to PrimitiveType and AttributeEnum members by names that no longer match those enums. The result is a mix of spellings, such as TYPE_INT32 against INT32, ProtoM against ProtoMember, and XmlAttributeAttribute against XmlAttribute. Code that uses an outdated name will not compile against the current enums.

Every message class should use one consistent set of names. Field definitions and attribute lookups must behave exactly as before: the same field names, ids, list flags, attribute objects and class ids, so that XML and protobuf serialization stay unchanged.

This class describes its fields in three places. getField switches on a bucket and then on the field id, and returns an Fdef. getAllFields builds the same Fdefs into a list. getFieldAttribute and getClassAttribute map an AttributeEnum value to a concrete attribute object. Each Fdef carries a PrimitiveType. Today those types are spelled TYPE_INT32, TYPE_STRING, TYPE_UINT64 and TYPE_MESSAGE. The attribute switches use short or inconsistent labels: Xml, ProtoM, ProtoC, ProtoClassAttribute, XmlElementAttribute and SerializableAttribute.

The problem is a naming mismatch, not a logic error. The sibling message classes are moving to INT32, STRING and MESSAGE for types, and to XmlAttribute, XmlElement, ProtoMember, ProtoContract, ProtoClass and Serializable for attributes. One of them even used a third vocabulary, INTEGER, OBJECT and XmlAttributeAttribute. Those are all being brought onto the same names. With the enums settled on one spelling, this file's references have to follow or it stops compiling.

I could add aliases to the enums so both spellings resolve. That would keep two names for each value and let the drift continue, so I am renaming the references instead. Only the case labels and the PrimitiveType arguments change. The field names, ids, the boolean arguments to Fdef and the returned attribute objects stay exactly as they are.

A few spots need care. The UINT64 type comes out as the lowercase uint64, unlike every other member. The other changed files use the same spelling, so I follow it, but it is unclear why it differs. I should check the enum declaration to confirm that is the real member name. AttributeEnum.XmlRootAttribute keeps its suffix in getClassAttribute, and the List and XDate labels stay as they are, so I leave those alone. The finishData field carries true as its fourth Fdef argument in both getField and getAllFields. The comment there warns that the two places must change together, so I keep both Fdef lines identical apart from the type name. The endTime block has a comment about XDate alongside Xml and ProtoM. Its wording still names the old labels and probably deserves updating once the cases read XmlAttribute and ProtoMember.

The same renaming applies to the job-start message class, the name/value pair class, and the class that used INTEGER and OBJECT. Beyond those, I still need a project-wide search for callers that pass the old AttributeEnum or PrimitiveType names into getFieldAttribute or getClassAttribute. A serializer that asks for AttributeEnum.ProtoM would no longer compile, and it needs the same rename.

A test should pin down behavior rather than names. For this class, getAllFields should return the same seven fields with the same ids and list flags as before. Each field's type should match what getField returns for the same id. getFieldAttribute should still return an XmlAttributeAttribute and a ProtoMember carrying the field id for the scalar fields. For finishData it should return an XmlElementAttribute named finishData, a ListAttribute for DordeTor.NameValuePair, and its ProtoMember. getClassAttribute should still yield ProtoContract, ProtoClass with 542683715, and SerializableAttribute. A round trip through XML and protobuf on a populated message would confirm that nothing observable moved.